Importing an exported PRIVALIN project still depends on loose .xsl files in the XSLT\PRIVALIN folder next to the executable. On every import they are copied into a fresh temp folder and rewritten, then loaded through the obsolete XslTransform class. If that folder is missing or was edited, the import breaks. The stylesheet already exists in compiled form inside the application, so the import should use that, with no files to ship or copy. The resulting configuration must stay the same: it must be valid against the schema and carry the project's zones, rooms, elements, alarm, scenes and energy counters.

Today the importer unpacks the archive and finds the P- folder. It then builds an XslTransform and creates a random directory under the temp path. Every *.xsl file from the program's XSLT\PRIVALIN folder is loaded into projectFile, given an xmlns:k attribute set to the namespace of this export's 0.xml, and saved into that temp directory. PRIVALIN.xsl is loaded from there, and a LocalXmlUrlResolver is attached whose callback makes each requested URI relative to the temp directory. The transform then writes 0.xml to tmpOut, and afterwards both tmpIn and the temp stylesheet directory are deleted. That means disk I/O and a dependency on installed stylesheet files for every import, all on a class that is deprecated.

The compiled stylesheet type Zenbeto.KNXApp.Configuration.Transform.PRIVALIN is already available, so I switch to XslCompiledTransform and load it with Load(Type). There is no longer anything to copy, so the temp stylesheet directory and its Directory.Delete go away. The resolver is still needed, because the stylesheet calls document() for the knxproj files. The compiled stylesheet builds those URIs relative to the folder it was compiled from, which is c:\Sviluppo\ZENBETO\XSLT\PRIVALIN. I keep that string as destXSLTDir purely as the base that RelativePaths.ToRelative strips off. The folder is probably never read at run time, but I should confirm that the callback maps everything under it into the unpacked project and not onto the disk.

XslCompiledTransform takes its resolver as an argument to Transform, not as a property. So I keep the LocalXmlUrlResolver in a local variable and call Transform(XmlReader, null, XmlWriter, resolver). The writer is created from myXslTrans.OutputSettings so that the xsl:output settings still apply. Both reader and writer sit in using blocks so tmpOut is flushed and closed before the copy and the caller read it. The EnableDocumentFunction line stays as it is. That line mutates the object TrustedXslt hands back, and I am not passing any settings to Load(Type), so it is probably inert now and worth a look.

The open edge case is the namespace. The old code bound the k prefix per export to whatever namespace 0.xml used. A compiled stylesheet has its prefixes fixed at compile time. projNamespace is still computed but no longer feeds the stylesheet, so exports that use a different KNX schema namespace may match nothing. I need to check which namespaces the compiled stylesheet covers. The CurrentDirectory switch around the transform stays, and so does its restore only on success.

The test should run Import on a plain project.knxproj and check that the result validates against KNXApp_v10.xsd. It should then pin down concrete content: the installation name, the KNX/IP server host, the date-time group address, zones with their rooms and element types, the first dimmer object's group address, the alarm sensor's area and sector, the notifications, the scene and the energy counter ids. It should also read the shared processed-elements count from XslExchanger. A second test should cover a password-protected archive that asks again after a wrong password and stops when the prompt is cancelled.